When a player picks a server and presses start while the game server can't be reached, the client hangs indefinitely behind the loading screen. Instead, it should close the loading screen, say it cannot connect, and let the player retry once the server is back.

In SelectServiceView, after start is pressed, a coroutine waits frame by frame until ServerObjectView.instance has a route that reports IsInited(). There is no timeout and no failure check. A route that failed to connect never initializes, so the loop spins forever and the loading overlay stays up. A timer could cover this, but the route already exposes GetConnection(). When the route exists and has no connection, I can treat that as a failed connect right away. In that case I close UILoading, show the localized "CanntConnectHost" message through the message controller, and break out of the coroutine. If sov or the route is still null, the loop should keep waiting, since that only means setup isn't done yet.

The test should log in, stop the game server, and start on a server. It then checks that the cannot-connect message appears with no Mask overlay, dismisses it, and restarts the server. Because a start within 5 seconds of the last one is refused, it waits 5 seconds before clicking start again. Finally it expects the main page to appear.